In the undo handlers of the business objects, the swap temporaries that hold a field's current value have meaningless numbered names: origValue1, origValue2, tmpValue3, oldValue4 and so on. You cannot tell which field a temporary belongs to without reading the lines around it. Copy-paste slips between cases are also easy to miss. Each temporary should be named after the field it preserves, consistently across the classes, and the undo behaviour should not change at all.

In this class the undo switch handles SqueegeeProcess_RearSpeed, FrontPressure and RearPressure with the same three-step swap. It copies the backing field into a var named origValue1, origValue2 or origValue3, unboxes the incoming value into the field (as int or double), and returns the saved copy through value so the next undo can reverse it. The numbering carries no meaning. It only counts cases, so a reader has to check the surrounding line to confirm that origValue2 really holds _fieldFrontPressure. The same pattern appears under different prefixes in the CarrierType, FidShapeGroupNotch and PrinterBarcodePlacement classes. I'll rename each temporary to the field name without its leading underscore, for example fieldRearSpeed, so that the local visibly pairs with _fieldRearSpeed.

I considered factoring the swap into a generic helper. But some cases carry extra work, such as the TypeRef case that also resets _fieldTypeId. The per-field casts differ too, and a rename keeps the change purely cosmetic. Each name is declared in the switch block's single shared scope, so I need to make sure no two cases in one switch declare the same identifier. Field-derived names are unique per field, so they shouldn't collide. The log text, the casts, the default branch to the custom hook and the behaviour on a null or mistyped value all stay the same. The existing undo tests should pass unchanged. Ideally one test undoes each property twice and confirms that the original value comes back.